In the enhanced persistent classes such as SalesPerson, the number of managed fields is written as a literal in several places inside the class: the slot count, the size of the field-info array, and the value returned by the managed-field-count method. If these drift apart, registration and field counting break. Each class should define its field count once.

Right now the static constructor of SalesPerson sets OpenAccessEnhancedSlotCount to 15, then sizes the RegistryFieldInfo array with another literal 15. OpenAccessEnhancedGetManagedFieldCount returns 15 plus OpenAccessEnhancedInheritedFieldCount. That is three copies of one number. If someone adds or removes a persistent field and updates only one copy, the array is the wrong size, or the reported field count no longer matches the registered fields. I want the array size and the returned count to both read OpenAccessEnhancedSlotCount, so the assignment in the static constructor is the only place the number lives. I am not inlining a const, because the other classes already assign that same field in their static constructors, and keeping them in one shape is easier to maintain.

The same pattern appears in SalesPersonQuotaHistory, VIndividualCustomer, VStoreWithDemographic, VAdditionalContactInfo, Culture, CurrencyRate, and probably in other model classes too, so I am fixing them together. The static constructor assigns the field before the array is created, so the array size is correct.

A test should check that, for each class, OpenAccessEnhancedGetManagedFieldCount equals the number of registered field infos plus the inherited count.